Carl is supposed to have two separate things to say. He greets the player first, and later he remarks on the giant strawberry fight and sends the player to the Chief. Right now only the post-fight lines survive. The first greeting, which opens with "Who are you?" and ends with "Thanks, see you around.", is lost and never appears. Carl should keep both conversations in order, the greeting first and the fight remarks second, so the story beat where he first meets the player is playable again.

In the character setup, Carl is arrChar[6] and is built with a conversation count of 1. His first conversation is filled with five text boxes, indices 0 through 4, ending with the player's "Thanks, see you around." Right after that, the code builds conversations[0] again as a new three-box conversation about the huge strawberry. The earlier object is simply thrown away, and the comment above it admits that only the three new boxes remain at index 0. So the greeting is dead data and Carl only ever delivers the fight lines.

The fix is to give Carl two conversation slots, so the count passed to his character constructor becomes 2, and to put the strawberry dialogue at index 1 with its conversation id set to 1. I could instead merge everything into one longer conversation, but the two exchanges happen at different moments in the story. Milky Milk already models multiple meetings by taking several conversation slots, so separate indices fit the existing pattern. The comment about overwriting should go, since it no longer describes anything true.

Whatever picks which of Carl's conversations to play, and when it switches to the second one, probably lives in other code and still needs a look. Anything that assumed Carl's only conversation was the fight one will now get the greeting at index 0. A test should pin down that conversations[0].textboxes[0] begins with "Who are you?" and that conversations[1].textboxes[0] begins with "You must be". Together those two checks confirm both conversations exist and are in the right order.